The shop test still expects that pressing the VIP 2 package buy button while at a lower VIP level brings up a confirmation, then a "Your VIP level is too low" message, and sends a second gift request. What matters is different: a package the player is not eligible for should never reach the server. The test should check exactly that, and only the VIP 1 package purchase should be requested.

Right now, after switching to the VIP 2 page and pressing `VIPPackage/BuyBtn`, the test clicks `Yes` and waits for the "Your VIP level is too low" label. The final `Requests.Asked` call for `SHOP(14)/` then lists both `5 {"giftId":1}` and `5 {"giftId":2}`. So the test bakes in a round trip that the ineligible purchase should not make. It probably also depends on a confirm dialog and an error dialog that no longer come up. If so, it would stall on `Click(Yes)` or on the wait for the label.

I'll stop waiting on either dialog. I'll drop `giftId 2` from the expected requests, and I'll add a check that `SHOP(14)/5` is sent exactly once. That turns "the server rejected it" into "the client never asked". Simply deleting the dialog steps would let a stray second gift request go unnoticed, so the exactly-once check is the real assertion. The rest of the flow stays the same: the VIP page navigation, the top-up click and the `[SDK] order 1 not paid` log, plus the Bag sell request. The same idea applies to the activity score reward and the achievement claim. Their "Not enough points" and "Not finished yet" waits should give way to a once-only check on `ACTIVITY(17)/4` and `TASK(16)/2`.